The connection design code names the same concepts differently from file to file. Joint types, section shapes, flange positions and similar options each go by several ad hoc names, so files disagree and the design checks no longer line up with how the connections describe themselves. In the CSA S16-2014 HSS wall check, the joint kinds should be named by how the beam frames into the column, at the flange or at the web. The rectangular HSS shape should have one name everywhere, so the checks and the connections read and behave the same way.

This design class selects its behaviour by switching on `m_jointType`. `RightMajorJoint` maps to `m_loads.ColumnM22()` and `RightMinorJoint` maps to `ColumnM33()`, and any other joint type gives 0. A second switch returns true only for `RightMajorJoint`. The out-of-plane web strength check returns null, meaning not applicable, unless the joint is `RightMajorJoint`. The Qf interaction parameter is computed with `SectionShapes.cHSS`. The connections that feed this class set `SupportPositionType` using their own names, such as `Outer` and `Column`. Once the enum is settled on one vocabulary, these old names no longer match anything.

I am mapping by meaning, not by spelling. The major joint, where the beam frames into the column flange, becomes `BeamToColumnFlange`. The minor joint, into the column web, becomes `BeamToColumnWeb`. `cHSS` becomes `HSS_RECT`, the same shape name the connections now use in `MatchesShape`. The connections switch to the same names: `Column` to `BeamToColumnFlange`, and `Outer` to `BeamToColumnWeb`. I am not adding aliases or keeping the old names alongside the new ones. Duplicate names would bring back the same ambiguity. The existing fall-through behaviour stays as it is: 0 moment for other joint types, and null for the web check on anything other than a flange joint. The comment that still says "right major joint" probably deserves a look for wording.

Tests should pin down four things. A flange joint uses `ColumnM22` and a web joint uses `ColumnM33`. Any other joint type gives zero moment. The web strength check returns null for a web joint. Qf is evaluated with the rectangular HSS shape, so computed strengths stay the same as before the rename.